The viewpoints checkbox is enabled and disabled through a wordy if/else on args.EnableView, while the sheets checkbox next to it does the same thing in one line. The wanted outcome is consistent, easier-to-read code with exactly the same checkbox behaviour.

Right now ExportViewpointsCheckBox.IsChecked is set from args.EnableView together with ExportParams.views. Then an if/else sets IsEnabled to false when EnableView is false and to true otherwise. That branch just copies the boolean. ExportSheetsCheckBox, a few lines above, already sets IsEnabled = args.Enable2d directly. The viewpoints block is noise that hides the fact that the two controls follow the same pattern.

I'll assign IsEnabled = args.EnableView directly. This is a plain refactor: both branches map one-to-one onto the flag, so every case behaves the same. IsChecked, and the rooms, areas and grids checkboxes that follow, stay untouched. I could pull the enable/check pairs into a shared helper, but that is more than the issue needs. Nothing else needs changing. A test, if one is added, should check that with EnableView false the viewpoints box is both unchecked and disabled, and with it true it is enabled and follows ExportParams.views.